When a column contains only one data row below its header, the routine that converts that column's values to numbers fails. Reading the range gives back a single value, not an array, so the conversion breaks. A sheet with exactly one data row should convert the same way a multi-row sheet already does.

When Row > 1, the code reads the block from rn.Offset[1, 0] down to wst.Cells[Row, rn.Column] into a System.Array. It walks that array with (i, 1) indexing, converts each element with Convert.ToDouble, and writes the block back. That depends on Range.Value returning a 1-based two-dimensional array, which it only does for multi-cell ranges. If the last data row is the row just below the header, the range is a single cell. Value then returns a scalar, and the assignment to System.Array fails. The Row > 1 guard does not catch this case, because Row is an absolute sheet row and the header may sit anywhere.

I'll check for the single-cell case explicitly by comparing Row to rn.Offset[1, 0].Row. In that case I'll convert that one cell's Value directly, casting to object first so Convert.ToDouble resolves cleanly. The existing array path stays as it is for everything else. I'm choosing a branch over wrapping the scalar in a fake array because it keeps the common path unchanged. A test should pin down that a header with exactly one numeric-text cell below it becomes a double, and that a two-row column still converts through the array path.